On the teacher agenda screen, if I pick one date and then quickly pick another before the first agenda has loaded, the list can keep showing the first date's assignments instead of the date I actually ended up on. The list should always show the assignments for the class and date currently selected.

When the selected date changes, the code fetches assignments with agendaService.GetAssignmentsAsync for SelectedCustomeStaffClass. It fills SelectedTeacherAgenda only if the list is still null or empty. Loads are started without being awaited, so two can overlap. Whichever finishes first fills the list, and the later one is skipped. If today's load is started and then yesterday's, and the first to arrive is for a date no longer selected, that stale agenda stays. The empty-list guard stops duplicates, but it also makes the first finisher win, not the current selection.

Instead, I'll capture the class before awaiting. After the await, I fill the list only if that class is still SelectedCustomeStaffClass and value still equals selectedDate, and I clear the list before adding so an earlier load's items are replaced. A cancellation token could also work, but it means changing the service, and a comparison after the await is enough here. The empty guard goes away, so the clear is what keeps duplicates out. A test should set SelectedDate to today and then yesterday, wait for idle, and check that yesterday's item appears and today's "Solve exercises" does not.